In the LOE document windows, if I save an acta, then remove an agent from one of its agent lists and close the window without saving again, the agent stays linked to the document. The removal should take effect, just as it does after reopening the window.

Grabar clears the form's own modificado flag once the database write is done, before fichero and directorio are looked up and the XML and RTF are built. It does not touch the Modificado flag that each Agentes.Control_lista_axentes keeps. A list where an agent was added therefore still reports itself as modified after the save. Probably the close path then treats it as holding unsaved changes, and the Lkl_Eliminar removal ends up lost. The exact close path still needs a look.

I reset every list's Modificado at the same point where modificado is cleared. I do this in each Frm_doc_loe form and not inside the control, because each form owns a different set of lists. Frm_doc_loe4 and Frm_doc_loe2 have twelve, and loe8 has four. Every list must be included, or the bug survives in the ones left out. Because the reset comes before the file generation, a failure there leaves the lists marked saved, the same as the form flag.

The test should cover every acta. For each one it adds an agent, presses Grabar, removes the agent and closes the window. It then reopens and checks that Agentes_Documentos_LOE is empty.